The S7300 ledger test in the journal tests opens the report form under the view ID "S730001", but the form is identified as "S7300". The test should launch it under its real ID, so it exercises the same view a user actually opens.

The test seeds a PelrinixShiharaiTegata row and then calls Part008Tests.LaunchView for TORMETO.Pelrinix.Client.Report.S7300.MainForm with the ID "S730001". From the form it takes the ReportController, casts it to PelrinixReportControllerBase<BES7300Condition>, and sets CalcDateFrom and CalcDateTo to cover April 2024. BES7300Condition's summary calls S7300 the 日計表 and mentions opening it from S7400. That suggests the view is identified as "S7300", not "S730001". The old ID looks like an older or sub-screen naming scheme, and it probably makes the launch resolve the wrong view or lose settings tied to the ID. I should check how LaunchView uses the ID.

The fix is to pass "S7300". I don't want to loosen LaunchView to accept both forms. The condition's summary also needs correcting: it currently calls S7300 the 日計表. The test itself stays the same. It should still pin down that the controller exposes BES7300Condition with the April date range, and that the PDF covers the seeded 三月分 payment.